When users type a value into the grid's filter row for a column that is not a string column, such as a number or date column, the typed text stays a string in the filter condition. Comparisons against the typed cell values can then go wrong. Filtering from the filter row should behave as if the value had been entered in the column's own type. The filter condition should also work through the shared Janus filter-condition interface, so other Janus components can consume it.

Today GridEXFilterCondition keeps value1 and value2 exactly as they are given. When they come from the filter row they are strings. The evaluation calls JNSBA.CompareValuesWithConversion on each cell value and each comparison, so the result depends on how that helper reconciles a string with an int or DateTime. Range operators like Between are probably the most fragile case. I plan to convert both values once, up front, to column.Type using PropertyValue.ConvertValue. That is clearer than teaching every comparison path about text. The conversion is skipped when there is no column, the column has no Type, or the column is already a string column. Only values that are still strings are touched, so values set programmatically keep their types. I still need to check what ConvertValue does with unparsable text.

The filter-row code has to call the new conversion before it applies the condition. The class also has to implement every member of IJanusFilterCondition. I'm adding an error message for the case where a condition that already belongs to another collection gets added, and the collection should raise it. The row-copy code in the internal table should evaluate Table.FilterCondition instead of FilterApplied. A test should type "10" with a greater-than operator on an int column and check that a row holding 9 is excluded. It should also check Between on a date column.